The dashboard ignores barcode scans. An operator who scans a QR code at the scale with the attached barcode scanner gets nothing recorded, so the weighing has to be entered by other means. What is wanted: each scanned code produces a double (two-step) measurement at the scanner's scale, using that scale's current weight and the scanned code. The weighings list should then update itself while it is open.

Today the dashboard service subscribes to the message bridge's notifications and routes only two kinds. Weighing-value updates go to WeighingValueUpdated, and device-state notifications go to DeviceStatesUpdated. A BarcodeScannedNotification arriving on the same channel falls through unhandled. The service also has no way to ask the backend to create a measurement. I'll add a branch for BarcodeScannedNotification that raises a new BarcodeScanned event, matching how the other events are exposed. I'll also add CreateDoubleMeasurementWithQrCode, which sends CreateDoubleMeasurementWithQrCodeCommand with the device id, weight, code and DateTime.UtcNow as the measurement time. That means importing the backend commands namespace.

I'm deliberately leaving out "which scale" and "what weight" from the service. The dashboard view model resolves those from the configured scanner's WeightMeterId and that station's current measured value, and it skips the call when no weight is known. Unlike ChangeAutoMode and IsStateMachineRunning, the new method doesn't cast the reply to bool. It just returns the send Task, so a refused request isn't reported through a result value. The service interface needs the matching event and method.

A test should pin down three things:
- a scanned-barcode notification raises BarcodeScanned with the same instance;
- the other notifications still route as before;
- the command sent carries the given device id, measurement and code, with a UTC timestamp.